Several test fixtures find the repository's stub SQL scripts (stubs/api/host.sql, stubs/menu.sql) each in their own way, by walking up from the test binaries' folder. The copies differ, one even reaches a private helper through reflection, and some loops never check for running past the drive root. I want every fixture to find these files the same way, so the tests stay consistent and easy to change.

In this fixture, both the constructor and the sign-in test start at AppDomain.CurrentDomain.BaseDirectory and step to folder.Parent until the stub file exists, then read it. Nothing checks for a null parent, so if the file cannot be found the loop ends in a NullReferenceException rather than a clear failure. The same pattern is copied into other fixtures. One searches for menu.sql and then reads host.sql from the folder it finds. Another keeps its own RepositoryRoot that looks for stubs/seed.sql. A designer test calls DatabaseTests.RepositoryFile through reflection because that method is private.

DatabaseTests.RepositoryFile already does this walk, and its loop stops once folder is null. I will make it internal, give it a doc comment, and call it from every fixture. That also lets the reflection call and the separate RepositoryRoot go. I prefer this to writing a second helper, because DatabaseTests.CreateDatabase already depends on that lookup for schema.sql and seed.sql. I still need to check what RepositoryFile does when it walks past the root, so that a missing stub gives a readable error. Each fixture should keep running its scripts in the same order as before. The existing tests are the check: the host and menu setups should still load, and the sign-in test should still draw its menu.